The chat frame parser only understands 2-byte extended payload lengths and rejects the 8-byte form that WebSocket uses for payloads over 64K. Those frames are dropped instead of read. Larger messages need to be parsed correctly.

Right now ParsePayloadBytes returns false unless it gets exactly two bytes. It then builds extendedPayload from byteData[1] plus byteData[0] shifted left by 8. The comment says the length tops out at 64K. So when a peer sends the 64-bit length form, the parser fails and the frame is lost. I will accept a length of either 2 or 8. Instead of adding a second hand-written formula, I will use one big-endian loop: reset extendedPayload to 0, then shift left by 8 and add each byte in turn. The same code then handles both widths, and the 2-byte result stays identical to today's.

I still need to check the declared type of extendedPayload. If it is an int, the high bytes of an 8-byte length will not fit, so I should confirm what range callers actually need. Any other length must still return false. A test should cover these cases:
- a 2-byte value such as 0x01,0x00 gives 256;
- an 8-byte value whose only set bits are in the low bytes decodes correctly;
- lengths of 1 and 4 are rejected.